Saving and loading no longer work now that the game runs on MonoGame and on platforms other than Windows. Save paths are built with backslashes, so on Linux and macOS the save slot files and the per-slot Ships folder cannot be found or are created under the wrong names. Saving or loading a galaxy also fails because MonoGame's math and colour structs cannot be serialized the way XNA's could. The level code also needs to compile against the current PlanetAI and the current callers of the "behind in" comparisons. Saves should write and read back correctly on every platform.

The level's Load and Save methods build every file path by string concatenation: the save directory, then "Save" plus the slot number, then "\\SaveFileInfo.ver", "\\SaveFile.sav" or "\\SaveFileInfo.svi". The code that clears old ship designs passes "Saves\\Save" + slotNumber + "\\Ships" to Path.Combine. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so File.ReadAllText on the version file fails, and Directory.CreateDirectory followed by File.Create writes files literally named "Save1\SaveFile.sav" into the parent folder. I can replace the backslashes with forward slashes. Windows accepts "/" as well, and it is the smallest change that keeps the existing concatenation style. Rewriting everything around Path.Combine would be tidier, but the code relies on GetSaveDirectory ending in a separator, and I don't want to change that contract here. The main menu's save-slot scan builds "\\Ships\\" and "\\eliminated.tag" the same way. It also strips the directory prefix from the folder path to get race names, so it has to switch to the same separator at the same time or that replace stops matching.

The second failure comes from BinaryFormatter. The galaxy graph probably holds Vector2, Color, Rectangle and similar fields. In XNA these were marked [Serializable]. MonoGame's are not, so Serialize throws partway through writing SaveFile.sav and Deserialize cannot rebuild them. One option is to replace every such field in the saved types with a serializable twin, but that touches a great deal of game code. Instead I'll give the formatter a surrogate selector that covers the framework structs (vectors, Color, Matrix, Rectangle, Point, Quaternion, bounds, Plane, Ray) and stores each one field by field through reflection. Both the Save and the Load formatter must get the same selector, or the reader won't understand what the writer produced. Any other place that uses BinaryFormatter on these types, such as the planet caches, needs it as well.

Old saves are an edge case. A file written by the XNA build records the XNA assembly's type names, so it probably won't resolve to the MonoGame types even with the surrogate. I'll treat that as a known limit. The existing version check and retry loop stay as they are. I also need to check that SetObjectData on a boxed struct hands back the filled-in object. Reflection's SetValue works on the box, and returning obj covers that.

The using directive at the top imports Predestination.PlanetAI as if it were a namespace. It appears to be a type, which that directive cannot import and which breaks the build, so it needs to become a using static directive. That keeps its nested members reachable unqualified, as the file expects.

BehindInPlanets, BehindInPopulation, BehindInFleet and BehindInResearchPoints all require a severity argument. Some callers probably pass only the two race indices, so I'll give severity a default of 1.0f. With severity at 1.0f, the comparison p < pc * (n / severity) reduces to p < pc * n, which looks like the natural baseline. I should still check the callers to confirm none of them expected a different neutral value.

A test should save a galaxy that contains Vector2 and Color fields into a slot, load it back, and compare the values. On a non-Windows host it should also assert that SaveFile.sav, SaveFileInfo.svi and SaveFileInfo.ver end up inside the Save{n} directory, not beside it. The menu scan should then list the slot's races with the correct names and eliminated flags.